The optional parameter on World.load that enables save migration is misspelled "allowMigratoin", both in its signature and in its doc comment. Callers that pass it by name have to repeat the typo, and it reads badly in the API. Rename it to the correct spelling without changing how loading or migration behaves.

Today load takes a bool named allowMigratoin. The flag does two jobs. Together with the save version matching Constants.migratableSaveVersion, it sets rebuildAll. Otherwise, when set, it triggers SaveMigration.MigrateDriftedProps. The doc comment repeats the misspelling. The fix is a straight rename of the parameter, its uses inside the method, and the comment. Renaming is cleaner than adding a correctly spelled overload or alias, because that would keep the typo alive. The version assert and the branches stay exactly as they are.

In C#, renaming a parameter breaks every call site that names it. So I have to update PiperGame's load call (allowMigratoin: migrate) and the SimulationTests call (allowMigratoin: true), then search the project for any other named uses. Positional callers are unaffected, and so is the default of false. The existing simulation test already covers the behaviour: a migratable save throws without the flag and loads with it. That test only needs to compile against the new name and pass unchanged.